In FBManager1, the loop that turns each friend score entry into an FBScoreVO calls the new object `s`. That single-letter name sits right next to `sDic` and `scores`, so the loop is harder to read than it needs to be. I'd like it renamed to something that clearly means the value object. This is readability only; behaviour stays exactly the same.

Right now the loop walks `scores` and casts each entry to an IDictionary named `sDic`. It builds an FBScoreVO named `s`, parses `score` with int.Parse, reads `id` and `name` from the nested `user` dictionary, and adds the result to `friendScores`. Keeping track of `s`, `sDic` and `scores` at a glance is tiring, and `s` hints at "string" or "score" more than "the value object being built". I'm renaming it to `vo` because that matches the FBScoreVO type suffix and stays short. A longer name such as `scoreVO` would also be fine, but it would make the field assignments noisier.

This is a local variable rename inside one foreach, so nothing outside the loop sees it. The parsing, the dictionary keys, the order of operations and the add to `friendScores` all stay as they are. Entries missing `score` or `user` will fail exactly as they do today. No new test is strictly needed. If one exists for this handler, it should still show that each entry produces an FBScoreVO with the right score, id and name, in the same order in `friendScores`.